A coroutine started since the last tick is still only queued. If all coroutines are stopped before the next tick, or that coroutine is stopped by itself, it still gets added on the next tick and runs. Stopping should also cover coroutines that were started but have not yet been picked up.

In the coroutine manager, new coroutines wait in bufferedAdd until ExecuteActions moves them into the coroutines set. StopAllCoroutines only walks that set, so anything still buffered escapes. Its Stop calls only queue removals, and the ExecuteActions after the loop then applies them. The single-coroutine stop does a linear search by reference over the set. Its own comment admits that a buffered coroutine is not found, so it joins later and runs. For StopAllCoroutines, the simplest fix is to flush pending actions before the loop, so buffered coroutines join the set and get stopped with the rest.

For the single stop, I'd rather remove matching entries straight from bufferedAdd by reference. Flushing the whole queue just to stop one coroutine would change timing for every other pending add. Dropping the entry means it is never added at all. I should update both comments to say so.

A test should start a coroutine and stop it (singly and via StopAllCoroutines) before a tick, then check it never runs. Zone-music changes that stop and restart timers within one frame probably rely on this, which is likely what the music test exercises.